The report classes in the Client.UI.Berichte namespace pull in namespaces they no longer use, including Server.Remoting, Client.DomainLayer and the Legacy 11_0_0_2416 XMLMapping namespaces. These dead imports hide the real dependencies of the report code and tie it to legacy assemblies. They should be cleaned out while the code keeps compiling and behaving the same.

This report file imports Common, Server.DomainLayer, Daten.Interfaces and Daten. It also imports four namespaces it probably never touches: Server.Remoting, Client.DomainLayer, and the two Legacy._11_0_0_2416 namespaces. The legacy XMLMapping import is the most misleading. It suggests the report depends on an old schema version, and it probably forces a reference to that assembly. Several sibling report files in the Berichte namespace have leftover imports of their own, so I am cleaning them all in one pass rather than one at a time.

I am not rewriting any code. I only delete using directives, and I still need to check that nothing in the file needs an extension method or type from those namespaces. Extension methods are the subtle case, because removing their namespace stops the call from resolving and only shows up as a compile error. One sibling file carries a "Using directive nicht löschen" comment, yet the directive directly under it is deleted as well. The check that matters is a clean build, plus tests such as the new login tests against the empty database passing. Whether any project reference can then be dropped still needs a look.